The test that deletes a custom report from behind the licence check only gives that report one schedule, sched1, next to an unrelated sched0. A report with several schedules, especially two that sit next to each other in ScheduledReports.xml, is never exercised. A leftover schedule would stay in the tree and in the file, pointing at a filter that no longer exists. I want the test to prove that every schedule of the deleted report goes. Separately, a stale comment about a Mono hang above the mutex test should go.

Right now DeleteCustomReport_BehindTheLicenceCheck_RemovesTheFilterItsSchedulesAndFavourite starts from TestHome.Fresh(). That fixture gives Filter1 one schedule, sched1, and an unrelated sched0. The test then checks that the filter node, its favourite and sched1 are gone from the window and from the XML files, and that sched0 survives. With a single matching schedule, a removal loop that skips the element after each one it removes would still pass. That is the classic mistake when deleting from a live node list while walking it by index or enumerator. I haven't confirmed the deletion code has this flaw. It is the case most worth pinning down, and it also covers any logic that stops after the first match.

I'll seed the second schedule in the test itself and leave the shared fixture alone, because other tests rely on its exact contents. Before opening the host, I load reporterCRMI.Config.ScheduledReportsFile with XmlDocument, deep-clone the report element whose id is sched1, rename it sched2 and append it under Reports. That makes sched2 a true copy of sched1 that targets the same report. Since sched1 is probably the last report in the file, appending should put the two schedules right next to each other. This needs a using for System.Xml.

The assertions then also require sched2 to be absent from the window tree and from ScheduledReports.xml. The existing check that sched0 remains guards against deleting too much. If this fails, the deletion code needs fixing, not the test. I'm also removing the comment above SecondHolderOfTheMutex_ClosesTheWizardWithTheForcedCloseMessage that says it hangs under Mono until SaveSchedule goes through Invoke. I should confirm SaveSchedule now does that before dropping the note.